When a grid is too wide for one printed page and its columns are split across pages, the split is wrong. The point where a page's column range ends depends on where that page started, not on the last column that actually fits. So columns can be dropped, repeated or pushed past the page edge, and later pages get worse. Every column should print exactly once, in order. Separately, each grid cell border creates a new black pen that is never released, so large printouts use up graphics resources. Printing should not do that.

The column-splitting code walks columns with the index c, starting from startIndex, and adds up widths until the page is full. When it stops, it sets end = c + startIndex. If c already counts from startIndex, which the loop shape suggests, adding startIndex again counts the offset twice. On the first page, where startIndex is probably 0, end becomes c. On every later page the end moves further out by however far that page started. What the code wants is probably an exclusive bound just past the column that ended the range, which is c + 1, with no dependence on startIndex. I will read the loop once more to confirm that end is used as an exclusive limit and that the next page's startIndex is taken from it. Otherwise the + 1 would give an off-by-one in the other direction.

The drawing code for the "№" header cell, the column headers, the row-number cells and the data cells each calls DrawRectangle with new Pen(Color.Black) and never disposes the pen. One GDI pen leaks per cell per page. I could wrap each pen in a using block, or create one pen per page. Pens.Black is simpler: it is the shared stock pen and it matches the drawing exactly. It must never be disposed, so nothing here may add a Dispose call for it. The same replacement is being made in the time-table painting and the cell control, and fonts and brushes in the header printing are being put under using. This file should follow that approach.

A test should print a grid whose total column width needs two or three pages. It should then check that the union of the printed column ranges covers every column exactly once, in order, with no gaps or overlaps. It should include a case where a single column fills a page, and a last page that holds only one column. The number-column step-back, which reuses column 0 after the "№" cell, should keep working the same way on the first page.